Card and face reads report results unreliably. After a card read, the success flag can read false even though card data arrived. That happens when any later callback for the same read comes in before the caller checks. Face reads have the same problem. Deleting (invalidating) a card also always reports success. It does so even when NET_DVR_SET_CARD_CFG_V50 fails or the card record cannot be sent. Callers then act on wrong information. The wanted outcome is that a read reports success once data or a success status arrives for it. Delete should return false whenever the device call or the send fails.

Right now ProcessGetGatewayCardCallback clears IsCardOK at the top of every callback. GetCardInfoFromDevice waits in a loop on IsReadCard, which each callback sets at its end. That means the wait ends at the first callback, but the device keeps calling back after that. A typical sequence is a data callback followed by a status callback. The second callback first wipes IsCardOK and only then works out its own outcome. So whether the caller sees true depends on timing and on what the last callback happened to be. ProcessGetFaceParamCallback does the same with IsFaceOK, and GetFacePic can read a flag that a later PROCESSING callback has just reset. The flags try to mean "outcome of this read", but they are reset per callback instead of per read.

My fix is to move the reset to the requesting side. GetCardInfoFromDevice clears IsCardOK next to where it clears IsReadCard, before the wait begins. GetFacePic clears IsFaceOK next to IsRead. The callbacks then only ever set the flag: card data or a finish status sets IsCardOK, and a face or a success status sets IsFaceOK. Once a read has succeeded, a trailing status callback can no longer undo it. I considered waiting for a terminal status before ending the loop, but the comments say the loop ends at the first callback. Changing that would alter timing for every caller, and it would not remove the race with callbacks that arrive after the loop ends.

There are edge cases to think through. If the only callback is a failure or unknown status, nothing sets the flag, so it stays false from the per-read reset. That is the correct result. I have to make sure this callback no longer touches IsCardOK anywhere. The face comment must also say that IsRead is still cleared by ProcessGetGatewayCardCallback, while IsFaceOK is now only cleared in GetFacePic. The overlap between face and card calls on IsRead stays as it is, and I will not claim otherwise. The doc comments on both callbacks describe the old clear-first behaviour, so they need rewriting to match.

The delete-card path has its own problem. When NET_DVR_SET_CARD_CFG_V50 fails, it writes "FAIL" into the list item and then falls through. It frees ptrCond, sets byCardValid to 0, calls SendCardData, and returns true no matter what. In the failure branch I will log the message, free ptrCond there, and return false straight away, so the pointer is still freed exactly once on each path. On the success path I will return the result of SendCardData rather than discarding it. That relies on SendCardData returning bool; the return statement will only compile if it does, so I will check.

A test should drive the card callback with data followed by a finish status, and with data followed by another callback, and expect IsCardOK to be true after the read. It should also send a single failure status and expect false. For faces, a face callback followed by PROCESSING should leave IsFaceOK true. For delete, a failing NET_DVR_SET_CARD_CFG_V50 and a failing SendCardData should each make the method return false.